The SLG world-map tests cover marching troops and city behaviour, but several player-facing map behaviours are never exercised. Nothing checks that a tap on a building with a collision bound through BindCollision2GO reaches that building's Lua click function and not the generic wind event. Nothing checks that dragging pans the camera only up to the area set with SetVisibleVec. Nothing checks that async object loads cancelled with RemoveLoadTaskByKey never arrive. Nothing checks that a cell hidden with HideObjInPosition also hides objects inserted later. Each of these should be pinned by a test so a regression fails loudly.

The fixture already has what I need. WorldMap builds a map with a camera at a chosen position and hands back the SlgTouchController. NewLua gives a Lua state, and Replay feeds recorded input as JSON. Player.RunFrames and Player.RunUntil step time, and Player.Reset cleans up afterwards. Everything I want to cover goes through APIs that Lua calls by name: BindCollision2GO, SetCameraListener, SetCameraSize, SetVisibleVec, CreateObjectAsync, RemoveLoadTaskByKey, SetCenterVec and HideObjInPosition. So I'll write the new tests in Lua wherever the real callers would, rather than reaching into internals from C#.

One test needs a single tap, so I'll add a small helper that emits a Began and an Ended touch event at one screen point. I'll format it with the invariant culture, because screen coordinates are floats and a locale with a decimal comma would break the JSON. For the building tap, I create a City through the object manager and bind a 4×4×4 box with a Lua callback. I move the city to (16, 0, 24) and tap the projection of a point inside its box. The callback must run exactly once, and it must receive the city's SlgCollisionBehaviour. I'll also register a CityTests.WindListener for "onWindEventToLua". After processOutEvents it must have received nothing, which shows the tap was consumed by the building and did not fall through to the map. The listener is deregistered in a finally block so a failing assertion can't leak it into later tests.

The drag test needs a tilted camera, since a straight-down view gives no meaningful forward direction. I rotate it 60° about x and place it at z = −50/tan(60°), so its ground centre is (20, 0, 0), then run one frame. SetCameraSize(20, 2, 8) should report a size to Lua. I expect the first value to be 8, which is probably the requested size clamped to the maximum; the assertion will confirm that reading. The visible rectangle runs from (0, −10) to (80, 6). A finger moves 60 px down per step for twelve steps, 720 px in all, at 30 Hz. That pushes the camera forward, and the ground centre should stop exactly at z = 6 while x stays at 20. The move listener must fire more than once. I remove the listener at the end so the callback doesn't outlive the Lua state.

For cancelled loads I queue three tasks: 'a' and 'b' near the origin and 'far' at (30, 30). Then I remove 'b' and 'far', and move the centre to (30, 30) so that 'far' would otherwise qualify. After 1.5 s only 'a' should appear. 'b' covers a removal while the task sits queued behind another, and 'far' covers a removal while the task is only registered. A removed key must also be usable again: asking for 'far' a second time should load it within a couple of frames.

For hidden cells I insert one object at "3|-1" and call HideObjInPosition(3.7, −0.2). That position should map to the same cell, which also checks the rounding for negative coordinates. The existing object must be deactivated. A new object inserted at "3|-1" afterwards must start hidden, while one inserted at "3|0" stays active, so the hiding cannot leak into neighbouring cells.

Every test ends with Player.Reset so that camera, input and loader state don't carry over. These are additions only, and no production code changes with them.